When the approximate scale and angles for the seven-parameter 3D transformation cannot be computed from the control points, the adjustment starts from a zero scale and no valid rotation, so it cannot proceed properly. In that case it should start from scale 1, no rotation and no shift.

Execute calls CalcAproximation once there are at least three control points. That method swaps in another pair from the first three points when the Y values of a pair are almost equal (difference at most 1E-4) in either system. If every pair fails, it returns false, and the iteration starts from whatever Execute left in the fields. Its comment says those values are "zeroed". A zero m_dScale is a poor starting point for the least-squares iteration, and the rotation matrix coefficients may not match the zero angles either, since nothing sets them up on that path. That state probably makes the design matrix degenerate.

My fix is to set m_dScale to 1 and call CalcMCoeff(m_dOmega, m_dPhi, m_dKappa) just before CalcAproximation. When the approximation succeeds it overwrites both, and when it fails the fallback is already sensible. I still need to check that Execute zeroes the angles and shifts earlier, so that CalcMCoeff builds an identity rotation. I also update the comment in CalcAproximation to describe the new starting values. A test should use control points whose Y values are nearly equal for every pair, then check that the iteration starts from scale 1 and converges instead of stalling at scale zero.